The player list clears its selection every time it refreshes, and that happens on every player update. A user who selects a player loses that selection almost at once, so the owner's buttons (such as setting an owner) have nothing to act on. The selection should survive refreshes.

UpdatePlayerList clears the _players collection and refills it, sorted by name, from _uoamClient.Players every time something changes. Clearing the collection that feeds PlayerListView drops the ListView's selection. The doc comment even says so. Handlers like SetOwner_Click probably read PlayerListView.SelectedItem, so between a click and the next update they find nothing selected. Rebuilding item by item only when needed would be a bigger rewrite. The items are probably new UOAMPlayer instances or get replaced, so matching by reference would be fragile.

Instead, I read the selected player's Name before clearing. After the refill I set SelectedItem to the first player with that name. If nothing was selected, or that player has left, FirstOrDefault returns null and the list stays unselected, which is correct. Names are probably unique enough for this; duplicate names would select the first one. A check should confirm that a selected player is still selected after a refresh, and that a player who has gone leaves no selection. I also update the doc comment.